The app's journey tests do not yet cover liking and reading comments from the feeds. A user should be able to like and unlike an ordinary post and a post that shows one of a member's photos, see the like text and count change and survive a reload, and open the list of who liked it. They should also be able to open a long comment thread, see the newest comments first, load older ones on request, and reach a photo's comments through its post. Without tests, these flows can break without anyone noticing.

The test class already drives the app on the UI thread through `OnMain`. It finds a post's row with `PostRow`, waits for feeds with `WaitForPosts`, reads a listed post with `Listed`, and edits the in-memory `Stargazers` seed under a lock. The only row helper clicks the first plain `Button` that is not a `SmartButton`. That does not help once a row holds several controls, like a "Like" or "Liked" button next to a likes label or a comment-count label. None of the existing journeys covers likes or the comments page, so the regressions that worry me there go uncaught.

I need three small helpers. The first finds a view in a post's row by its text, whether it is a `Label` or a `Button`. It calls `SendClicked` on a button and uses the existing `Tap` on a label, so the tests refer to things by the words a user sees and not by how the layout nests them. The second goes back by popping `Shown.Navigation`. The third adds a post to the seed for a given photo, copying its member, caption and posted date the way a photo appears in the feeds. Making the post from the photo, and not writing it by hand, keeps the two consistent and fixes where it lands in feed order by date.

For likes, I seed photo 202 with an existing like from member 3, probably cassie. I then sign in as vega, like post 102 and the photo post, and expect the humanized text to read "You like this" and "You and 1 person like this". That shows a photo post's likes come from the photo and count other members' likes. Switching to Following reloads from the server, and there I assert "Liked" with counts of 1 and 2, so the like persisted and was not only flipped locally. Tapping the humanized text should open a `ListOfMembersPage` titled "Likes (2)" that lists cassie and vega. Finally, going back and tapping "Liked" on 102 must bring both the listed count and the server post's `Likes` to zero.

For comments, I add 30 comments to post 103 from rotating members, dated so that index order is also time order, plus one comment tied to photo 204 through `PhotoId`, not `PostId`. Tapping "30 comments" should open a `CommentsPage` that shows 24 items with `HasShowPrevious` set. Those must be comments 6 to 29, oldest first within the page. Clicking "Show older comments..." should bring the count to 30 in order 0 to 29, which pins the page size and where the older page is inserted. Then, from the photo post, "1 comment" must open a page with `HasPost` set, the post's text equal to the caption "Refractor", and the single photo comment.

Feed order matters here. The expected sequences place the photo post by its photo's date, right after 102 in one case and after 103 in the other, so those orders depend on the seed's dates for photos 202 and 204. I should check them against the seed before trusting the assertions. Whether the seed is reset between tests also still needs a look, since these tests add posts and comments to it.

Each wait names what it waits for, so a failure says which step stalled. Server-side state is read directly only where the UI alone cannot show persistence, which is the final unlike check.